The per-frame update in DordevexBasicFloat is hard to read. The float model's scale is computed into a variable called num, and the noise offset is built from three temporaries named z, z2 and z3 that are copied one by one into a vector called b. The names say nothing about what the values mean. I want this section tidied so a reader can follow it at a glance, with behaviour unchanged.

The update currently computes the horizontal scale as startingScale times floatScaleCurve evaluated at DistanceFromPlayer. It stores that in num, builds a Vector3 v of (num, startingScale, num), and assigns v to floatModel's localScale. In the DoNoise && !DoSetup branch, it multiplies each MoveDistance component by a Perlin sample driven by Time.time and the matching MoveSpeeds component. Those results go into z, z2 and z3, are copied into the x, y and z fields of b, and the position is set to endPos plus b. Nothing is wrong functionally. The problem is naming and needless intermediates: calling a y component "z2" is actively misleading.

I'll rename num to scale and build the Vector3 directly in the localScale assignment. For the noise, I'll declare a single Vector3 noise and write each Perlin term straight into its field, so the three loose floats and the copy step go away. I'm choosing this over a one-line constructor call because three full expressions on one line would be unreadable. Every expression, operand and order of evaluation stays the same: same Time.time reads, same zero second argument to PerlinNoise, same axis pairing. Nothing else needs to change. A test, if one existed, would only confirm that localScale and position after an update match the values produced before the tidy-up for a given DistanceFromPlayer and time.